The IceCheckFK and IcePaymentFK foreign keys on these records can now be empty, but the code that builds the insert, match and update SQL still treats them as always present. It should accept a missing key and write it as null, instead of failing.

The code builds four SQL fragments for each column: the values list, a match clause in V, the column list and a set clause in Q. For IceCheckFK and IcePaymentFK it calls ToString(CultureInfo.InvariantCulture) straight on the property and hands the result to Utils.valNull with true. Now that these keys are probably nullable value types, that no longer fits: Nullable<T> has no ToString overload that takes a format provider. Switching to ?.ToString(CultureInfo.InvariantCulture) keeps invariant formatting when a value is present and gives a null string when it is absent. valNull then presumably turns that into a SQL NULL. I prefer this to a plain ToString() or a GetValueOrDefault, which would drop the culture or turn a missing key into 0.

The same pattern turns up wherever these or other nullable keys are formatted, so those places need the same change. One thing needs a look: when a key is absent, the match clause becomes "IceCheckFK = " followed by whatever valNull returns, and how that compares in SQL is worth checking. Tests should cover both keys, once null and once set, and check the fragments that result.